The review view model no longer fits the reworked document model. The halt kinds, document actions and stored entry kinds it checks have been reshaped: rework is now a follow-up question, "save only" now means ending layout editing, the preview action is gone, and the word kinds are one kind. The history step should record the document's correction state before and after each action. The table comparison should come from the document service, not be put together in the view model. Until this is done the screen misjudges halts and records the wrong history.

Today the escape path in the creation flow shows a result as is unless its halt is HaltArt.Nacharbeit. Since that kind has become HaltArt.Nachfrage, I switch the check so that only a follow-up question leads to re-reading and comparing. In the run wrapper, the values kept for the history step are typed NacharbeitErgebnis and start as null. They are probably filled in further down from the result. That ties history to a result type that no longer carries the needed state. I want to take the document's correction state directly. So I read it once before the work starts and once after the work returns, both only when aufzeichnen is true. That way a run with _naechsteOhneVerlauf set records nothing. If the work throws, nachher stays null, and the catch path must treat that as "no step". I still need to check how the later code and the history type handle a null after-state.

The table comparison currently builds its own underlay, the underlay from elsewhere, and the small display raster through _vergleich and _gegenlesung, and it reaches into _ansicht's word cache. I move that into the service as one call taking the document and the draft. The view model should not know how the raster is built, and the service already owns the document. The existing failure handling, which turns an exception into an "impossible" result, stays around the call.

In the other part of the class, the same model change means removing the preview branches and using LayoutBearbeitungBeenden where NurSpeichern was. The word filter becomes a plain equality test instead of a range over the enum's order, and LayoutVorschlag halts become Lieferant. Tests should check that a Nachfrage halt leads to re-comparison while other halts are shown directly, and that a recorded step carries distinct before and after states. They should also check that a run without history records none.